The text-marker range checks in the handler compare the parsed integer `txt_marker` through casts to the enum `Consts.TM`, or wrap the array length in a redundant `(int)` cast. The checks should compare plain integers and read clearly, with the same accepted range and the same error message as now.

In the first parsing block, after `Int32.TryParse` fills `txt_marker`, the bounds test casts both the value and `Consts.TextmarkerColors.Length` to `Consts.TM` before comparing. The second block does the same check but only wraps the length in `(int)`, which does nothing since `Length` is already an int. Enum comparisons use the underlying integer, so the result is probably the same if `TM` is int-backed. Still, the casts blur the fact that this is an integer index check against an array length. I'll check how `TM` is declared to be sure. Elsewhere in the project, two redundant casts to object in the resources accessor are being dropped in the same cleanup.

I'll make both blocks compare `txt_marker < 0` and `txt_marker >= Consts.TextmarkerColors.Length` directly. They then match each other, and the error text and the fallback to `(int)Consts.TM.None` stay as they are. A test should feed -1, 0, Length-1 and Length. Only the first and last should set `Error`, and non-numeric input should leave `Error` unset in both code paths.